The score methods AddComboScore and AddEndlessScore hold the points earned for a combo in a local variable with the meaningless name `temp`. That makes the scoring logic harder to read and review. Give the variable a name that says what it holds, and leave the scoring behaviour exactly as it is.

Both AddComboScore and AddEndlessScore declare an int called `temp`. When currScore is nonzero, they set it to currScore plus (int)Math.Pow(2, combo) * 100 and add it to LevelDate.CurrScore. AddComboScore also adds it to TotalScore. AddEndlessScore adds it to endlessTotalScore and updates the kill sum and the highest-score check. When currScore is zero, the variable is just set to 0 and never read. The value is the points gained from this combo, so I'll call it `gainedScore` in both methods, keeping them consistent.

This is a pure rename inside each method body. The variable is local, so no callers, fields or other files need to change. I'm keeping the zero-assignment in the else branch even though it is a dead store. Removing it or restructuring the branches goes beyond a rename, and I want no behavioural change here. Nothing new needs testing. Existing scoring behaviour, such as the combo formula and the "ScoreChange" event, should stay identical, and a quick check that both methods still compile and give the same totals is enough.